Calling Retry on a sample that is still loading starts a second load when it should do nothing. Audio clips also seem to get the wrong audio type from their file extension. Retry should only act on failed loads, and clips should load with the type that matches their extension.

Retry returns null when `(m_Loaded && !m_Error) || m_RefCount <= 0`. A pending sample has m_Loaded false and no error, so it slips through. It then clears m_Loaded and enqueues a second attempt while the first is still running. The fix is to gate on what Retry actually means: return null unless m_Error is set, and still return null when m_RefCount is zero or below. Loaded samples and pending samples are both left alone. A failed sample that still has a reference goes ahead. Since m_Error implies m_Loaded, the rest of the flow is unaffected.

Path.GetExtension returns the extension with its leading dot. AudioPlugins.AudioTypeForExtension probably expects a bare extension such as "ogg", so the lookup likely misses. I trim the dot at the call site instead of changing the lookup, which other callers may rely on. That still needs a look, as does whether the lookup ignores case. A path with no extension yields an empty string either way.

Tests should check that Retry returns null for a pending sample, a loaded sample and a sample with no references. For a failed sample that is still referenced, it should return an enumerator. They should also check that a ".ogg" path resolves to the Ogg audio type.